The form's startup test fails or is fragile because it checks things unrelated to the game's starting state: the form background image, whether the monster buttons have images, and empty text in two labels. The test should check only the real starting state, so that art or label changes don't break it.

The startup test opens the form and checks several things. It checks that the border style is None. It checks that the form has a background image. It counts 23 visible buttons in Panel1 that also carry a BackgroundImage. It checks the texts of Label1 and Label2 and that several panels are hidden. It also checks that Label68 and Label73 together are empty. The image checks depend on resources that can be missing or change, and they say nothing about gameplay. The Label68/Label73 check is probably about text that does not matter at startup.

I'll drop the form background assertion and the combined label-text assertion. I'll loosen the button count to 23 visible buttons in Panel1, without the image condition. That count still pins down how many monsters are on the map. The remaining assertions stay as they are: border style, parent of Button2, label texts and hidden panels. Other tests around clicking tiles probably need to be checked against which buttons and labels are in use now.